A fleet request result can be built with or without its error field, and many places in the fleet service leave it out. When the field is missing, a reader cannot tell whether the writer meant "no error" or simply forgot it. I want every place that builds a fleet result to state its error field explicitly, so the intent is clear at each site. What callers see from these results should not change.

`FleetClient.Result` takes a status, an optional JSON response and an error string. Some call sites give all three, such as the status-0 "unavailable" result and the 503 "account_changed" result. Others stop after the response and rely on the error defaulting. The ones that stop early are the Ready-but-unsigned 401 with its JSON body, the two paths that return 401 when `CaptureFleetLease` yields no lease, and the conversion of an `AccountRequestException` into a result. That conversion then feeds `ErrorText()`, which per the comment uses the server's error text when present and otherwise "http_" plus the status.

The change probably makes the third parameter of `FleetClient.Result` required. Once that happens, every short construction here stops compiling and has to name its error. In all four places the meaning is "no transport-level error", so the value is null. I could keep the default and only add null where it reads better, but then nothing forces new callers to decide, which is the gap this task is about. Other constructions of `FleetClient.Result` elsewhere in the project probably need the same treatment. They still need a look.

There is no change in behaviour at these sites: a null error is what the default supplied before. Tests should pin that the Ready-without-lease path still returns 401 with the `account_not_signed_in` body, and that a missing lease still gives 401 with no body. They should also pin that a delivered `AccountRequestException` still produces the same `ErrorText()` output, whether it falls back to the server text or to the "http_" form.